Controller input does nothing in normal gameplay. The static helpers that read the vertical axis, the select axis and the submit, jump and fire buttons for a player number return zero or false in every scene. Players cannot move, confirm menus, jump or fire. These helpers should report real input everywhere except the animator scene, where input should stay off.

Right now GetV1Axi, GetH1AxiSelect, IsGetSubmit and the fire helper only branch when SceneManagementInterface.IsSceneAnimator() is true, and that branch is empty. So control always falls through to `return 0` or `return false`, in every scene. The jump helper already tests `IsSceneAnimator() == false`, but its body is empty too, so it also always returns false. The comment in the fire helper says the animator scene should get no access. That tells me the condition is inverted and the real reads are missing. I'll flip each check to `== false` and return the real value inside it. The axes read Input.GetAxis with the name from GetAxiVertical or GetAxiSelect, rounded to one decimal with Mathf.Round(x * 10) / 10 so small stick drift doesn't count as a distinct value. The buttons use Input.GetButton with the names from GetAxiSubmit, GetAxiJump and GetAxiFire.

I'm choosing GetButton, so these return true for as long as the button is held, not only on the frame it is pressed. Callers that expect one-shot behaviour probably still need a look. The animator scene keeps returning 0 or false, as before. A test should check two things. In the animator scene every helper returns 0 or false. In other scenes the axis values come back rounded to tenths and each button maps to its named input for the given player number.